The application menu's "Import 3D model" action accepts OCX, IGES and Rhino .3dm files, but only the OCX path is covered by tests today. Nothing checks that a .3dm file picked from the menu is merged into the current global 3D model, rather than ending up in a new or separate part, or that its geometry arrives as surfaces. I want a test for the .3dm case that drives the import the way the menu does. A regression in the Rhino route would otherwise go unnoticed until a user's hull file silently fails to appear.

The existing menu test, MenuOcxImportRunsIntoTheGlobal3DModelAndJournalsImport3DModel, builds an ImportExportCommands inline. It registers the three import contracts the menu uses: ImportOcxEntry with DoImportValidation off, ImportIgesEntry and Import3DmEntry. It then calls ImportFile with ImportType.Global3DModel, targeting workspace.Current3DModel as a StructuralPart, and runs the call inside Task.Run because the menu imports on a worker thread. It asserts that the returned part is the current 3D model, checks the imported panel's external reference, and checks the journal. No test goes through the .3dm branch, even though Import3DmEntry is already registered.

I want a second scenario that uses exactly the same setup. Copying the contract list and the Task.Run call into another test would let the two drift apart, and the whole point is to mirror the menu. So I'll move that setup into a private static helper that takes the file and the PluginWorkspace and returns the GeometryPartConceptModel. Its summary comment will say it reproduces the menu's ImportOcxFileAsync: three entries, global 3D model, worker thread. The OCX test then calls the helper, and its assertions stay as they are.

For the new test I'd rather not add a binary fixture, so I'll build the .3dm in code with Rhino's File3dm. I'll set ModelUnitSystem to Meters explicitly so the result doesn't depend on unit defaults or conversion. The geometry is a single Brep made from a PlaneSurface on a plane at z = 10 with a Z-axis normal, spanning intervals 0–20 and 0–8. I'll write it as version 7 into the test's root folder as hull.3dm and assert that Write succeeds. A broken fixture should fail loudly there rather than show up later as an empty import. After that the test calls StructuralModelCommands.Create3DModelPart, resolves the workspace from the container, and imports through the helper.

The test should pin down two things. First, the returned part must be the same object as workspace.Current3DModel, so the file is added to the global model and not put into a fresh part. Second, part.Surfaces must contain an entry named "HULL". That name is probably what the 3dm import assigns to unnamed Rhino geometry. I still need to confirm this in Import3DmEntry before I rely on it, because if the name is derived some other way the assertion is wrong. I'm deliberately leaving journal assertions out of this test, since it is about where the geometry lands.

The file needs new usings for Rhino, Rhino.FileIO and Rhino.Geometry, covering File3dm, UnitSystem, Brep, PlaneSurface, Plane, Point3d, Vector3d and Interval. It also needs GALDALOR.Commons.SurfaceConcepts, probably for the surface types or members behind Surfaces and Name. No other file should need to change.